Several places in the code cast values to types they probably already have, such as the adapter's update command in the retry path after a failed update. These casts add noise and make simple calls hard to read. They should go, and behaviour must stay exactly the same.

In the catch block, the adapter BBAABBBA1072 casts its UpdateCommand to QuavonoCommand twice. It does this once to print CommandText and once to run ExecuteNonQuery again, after the connection AAAABAAB1013 is closed and reopened. I infer that the adapter's UpdateCommand property is probably declared as QuavonoCommand already, or as a base type that exposes both members, so the casts are redundant. That still needs a check before I drop them. The same cleanup applies to the string and DbCommand, DbDataAdapter and DbParameterCollection casts in the other files.

I am removing the casts rather than adding a typed local, because a local would add lines without adding meaning. One risk matters. If QuavonoCommand hides CommandText or ExecuteNonQuery with new members instead of overriding them, dropping the cast could change which member is called. I need to look at that type.

A test should fail the update and then check three things: the command text and error message are still printed, the connection is reopened, and the update runs again.